The delete-checked handler for promotions tracks its work in two counters named num and num2. The names say nothing about what they count, and the doc comment has to explain them. Give these counters names that say what they hold, so the method and its summary read clearly. Keep the behaviour exactly as it is. Similar handlers elsewhere in the backstage controls need the same cleanup.

In lbtnDeleteCheck_Click the loop walks grdPromoteSales.Rows and finds the checkboxCol checkbox in each row. For every checked row it increments num, then calls SalesManager.DeletePromote on the row's data key and increments num2 when that returns true. Afterwards, num == 0 shows the IDS_Message_UnCheck warning and num2 == 0 shows the delete error. Nothing is wrong with that logic. The problem is that a reader has to go back to the summary to learn that num means checked rows and num2 means successful deletes. I am renaming them checkedCount and deletedCount and updating the summary text to match. I am not touching the conditions, the resource keys or the rebind behaviour, so the partial-success case (3 checked, 1 deleted still rebinds and reports success) stays the same.

Sibling handlers get the same vocabulary. lkbtnDeleteCheck_Click gets the same pair of names, even though it counts a delete when DeleteOnlineServiceItem returns 0. Return values from the bulk-delete calls become deletedCount, and the row keys become supplierId or requestId. A pure rename needs no new test. Any existing test should still confirm that the unchecked, all-failed and partial paths produce the same messages and grid state as before.